The GaussianBlur class has explicit casts to Texture2D wherever it picks up the contents of renderTarget1 and renderTarget2. These casts do nothing, and in a blur routine they add noise to code that is already tricky. The same kind of redundant cast is being cleaned out across the project. The blur should behave exactly as it does now, just read more cleanly.

Both blur methods in GaussianBlur assign renderTarget1 to outputTexture for the vertical pass, and later assign renderTarget2 to it as the result. Each assignment goes through a (Texture2D) cast. In XNA a RenderTarget2D derives from Texture2D, so the conversion is an implicit upcast and the cast does nothing at runtime. I'll drop the cast at all four sites and leave the assignment itself. The objects passed to effect.Parameters["colorMapTexture"].SetValue and the returned value stay the same, so nothing observable changes. That includes the existing caveat that the returned texture is renderTarget2 itself and gets overwritten by the next blur that uses the same targets. This is purely cosmetic, and I'm not touching that aliasing.

Elsewhere in the project the same cleanup applies. I'll remove the IList<Matrix> cast before avatarRenderer.Draw, the double casts inside Math.Atan2, and the redundant float cast around ReadInt32() / 100f. I'll also turn the effect loops into foreach over SkinnedEffect. That last one is still identical: the foreach still casts each effect, so it throws on a non-skinned effect just as the explicit cast did. There's no real test to write. A build plus a quick visual check that the blur output looks the same is enough.